Rewarded ads and SDK setup in the ad manager misbehave in three ways. The game grants a rewarded-video reward when the ad is closed, so players who close it early still get paid. Every platform initialises IronSource with the Android app key, so iOS builds report under the wrong app. The device identifier is read in a field initialiser, where Unity does not allow that call. Wanted: rewards only when IronSource confirms the reward, each platform initialising with its own app key, and the identifier read only where Unity allows engine calls.

Right now the ad manager holds two key constants, AndroidID and IosID, but every IronSource.Agent.init call passes ADManager.AndroidID. There are three: the normal start with rewarded video, banner and interstitial, the no-ads start with only rewarded video, and the fallback that re-initialises and shows at once when no video is ready. A comment even admits the Android key is used on every platform. IosID is declared but never used, so on iOS the SDK starts under the Android app.

I want the platform choice made once, at compile time. A private constant set under UNITY_IOS to IosID, and otherwise to AndroidID, keeps each init call simple and leaves no runtime branch. A runtime check on Application.platform would also work. But this is purely a build-time fact, and one constant means the three call sites can't drift apart again. Anything that isn't iOS falls back to the Android key, which includes the editor when its build target isn't iOS.

The reward timing is the more visible bug. RewardedVideoAdRewardedEvent is empty, and RewardedVideoAdClosedEvent calls onReward.Invoke() along with tracker.triggerSeeAdsReward(). So closing the ad is what pays the player, whether or not the SDK granted a reward. I'll move onReward.Invoke() into the rewarded callback and leave the tracker call on close, because that tracking seems to be about having seen an ad, not about earning the reward. I need to check what subscribers do in onReward. The rewarded and closed callbacks can probably arrive in either order, so no listener should assume the ad UI is already gone when the reward fires.

The uniqueUserId field currently initialises from SystemInfo.deviceUniqueIdentifier. Its own doc comment notes that field initialisers run during construction, where Unity forbids most engine calls. I'll declare it without a value, assign it in Awake inside the branch that claims Instance, and update the comment to say where it is read. Duplicate instances won't get it set, which is fine if they are discarded; I should confirm the other Awake branch does that. setUserId still reads SystemInfo directly, so I leave those calls as they are. Tests should check three things: closing a rewarded ad without the rewarded event grants nothing, the rewarded event invokes onReward exactly once, and an iOS build passes the iOS key to init.